When editing a category that has no parent, its stored description never appears in the edit dialog. The description box stays empty, so a user who saves without noticing may lose the description. Top-level categories should show their description just like child categories do. Separately, the Picture button at the bottom of the dialog is positioned using the OK button's width rather than its own, so it can overlap or sit at the wrong spacing.

In edit mode the form fills textBoxName from currentDataRow, then checks whether FIELD_CATEGORYPARENTID converts to a non-empty string. A DBNull parent ID gives "", and the description assignment sits inside that same block as the combo selection. So for a top-level category textBoxDescription is never set. The description has nothing to do with the parent. I'll move the FIELD_CATEGORYDESCRIPTION assignment out of the parent check so it always runs in edit mode. The comboBoxParent selection stays guarded, because GetCategoryName with Convert.ToInt32 can't take an empty parent ID. The comment above the check then needs updating so it only says the combo is left untouched. A DBNull description gives "" from ToString, so the assignment needs no guard of its own.

The layout bug is in the same resize code. buttonPicture.Left is computed as buttonOK.Left minus margin minus buttonOK.Width. It should subtract buttonPicture.Width, so the gap between the Picture button and OK is exactly margin whatever the widths are. A test should open edit mode for a category with a null parent and a non-empty description and check that textBoxDescription shows it. It should check the same for a category with a parent. It should also confirm that the right edge of buttonPicture plus margin equals buttonOK.Left.